When the board's buzzer turns on, its background thread keeps the CPU busy for as long as it sounds. The buzzer should play its sound from the program's res/ folder. Whether or not a sound card is present, it should leave the machine nearly idle.

The buzzer test currently turns input 4 on and checks the "Buzzer on" log and the `buzzing` field. It then turns the input off and checks that `buzzTh` has ended. Nothing checks what the thread does in between. The thread probably loops without blocking, which is why it burns CPU. I want it to play the sound file through a blocking or paced call, and to wait quietly when no audio device is available. That is better than adding a sleep to a spin loop, which would still waste cycles and make the tone sound wrong.

The test has to find the sound, so I point `Common.SetBasePath` at the bin folder relative to `TestEnv.Bin`; the code that builds the res/ path still needs a look. To pin the behaviour down, I sample the process's `TotalProcessorTime` across one second of buzzing and require at most 300 ms. That limit leaves room for other test threads. The existing checks that the thread stops on "Buzzer off" must still pass.